The two mail-sending methods in the Mailer class create a MailMessage and an SmtpClient for every send and never release them. Under repeated use this can leave SMTP connections and attachment streams open longer than necessary, which wastes resources and can exhaust them over time. Both methods should release these objects reliably once the send is finished, including when sending throws. Each method's settings, recipients and error handling should stay as they are.

Both send methods in Mailer build a MailMessage, set the body, sender and recipients, configure an SmtpClient from Settings.SMTPServer and Settings.SMTPPort, optionally assign credentials, and call smtp.Send(msg) inside a try with a catch on Exception. Neither object is ever disposed. SmtpClient can hold a pooled connection, and MailMessage owns its attachments. In the second method the Attachment built from Attach and FileName is added to msg.Attachments, so its underlying stream is held until finalization, which is a likely source of file or stream handles staying open.

I intend to wrap each MailMessage and each SmtpClient in using blocks nested inside the existing try. I prefer this to explicit Dispose calls in a finally block because it keeps the disposal scoped and does not change the catch path. Disposing the message also disposes its attachments, so the Attachment needs no separate handling. Because the using blocks sit inside the try, an exception from Send still disposes both objects before control reaches the existing catch, so error behaviour stays the same. I will leave the body indentation alone to keep the change small. One thing to check: if callers pass in a stream as Attach, it probably gets disposed along with the message, and callers may need a look if they reuse that stream afterwards. A test should confirm that after a send, including a failing one, the attachment stream is closed.